Several event handlers in the GUI carry misleading or meaningless names. In the main view model, the handler named FileViewModel_PropertyChanged is attached to the file model, not the view model. The model's progress handler is just called "bg", and a collection of resize-percentage models is called "filters". These names should say what they handle so the code is easier to follow and maintain.

The view model subscribes a handler to each file model's PropertyChanged event when a file is added, and unsubscribes it when the file is removed. The comment at the subscription already says the handler goes on the model, not the view model. Yet the method is named FileViewModel_PropertyChanged, which invites someone to attach it to the FileViewModel by mistake. I will rename it to FileModel_PropertyChanged. Because the handler is attached and detached with separate delegate instances built from the method group, both sites must use the same new name. Otherwise the removal compiles against a different method, or fails to compile, and the subscription leaks. I am not changing the subscription mechanism or the Files.First lookup by DisplayName. This is a naming pass only.

In the same pass I will rename the model's "bg" handler to Worker_ProgressChanged, matching its Worker field. I will also rename the misnamed "filters" local in the Reset branch to resizePercentageModels. No behavior changes, so the existing checks are enough. A test could confirm that removing a file stops OverallProgress updates from that model.